A Commit on an external object (error CE5117) has a quick fix that replaces it with a Send external object. Users should find that fix in the problems pane: right-click the problem, pick the fix, and the error goes away. Today this path does not work for microflows. The problem either never reaches the pane's list or is never re-checked, so the fix cannot be reached from there. We want the whole flow to work, from detecting the error in a microflow to offering the fix in the context menu and clearing the error once it runs, and we want a test that keeps it that way.

MicroflowBase already has many roles: it is a NamedDocument and also IHasTasks, IPostprocess, ICopyable, IDeletable and more. It is not ICheckable. The error list and the background checker probably collect problems from objects that declare themselves checkable. If so, a microflow's own checks, including the CE5117 check for committing an external object, never reach the problems pane. Then the quick fix that CommitExternalObjectTaskProvider offers has nothing to attach to. That is the gap I want to close. I still need to confirm that the checker keys on ICheckable and not on something else.

The smallest fix is to add ICheckable to MicroflowBase's interface list. I prefer this to teaching the checker or the error list about microflows as a special case, because the existing mechanism is what every other checkable document uses. Declaring the role keeps microflows on the same path. I should check that MicroflowBase, or something it inherits, already has a member that satisfies ICheckable. If it doesn't, the member has to be added too.

The test needs to cover the real user path, not only the check. I'll build a module with a consumed OData service from a small inline edmx whose Customers set is annotated as insertable, so its external entity can be sent but not committed. I'll create the external entity, add it to the domain model under UndoManager as the Data Hub pane does, and build a microflow. The microflow takes a Customer parameter and commits it, sitting between the start and end events after I drop the initial flow. The background checker has to be resolved before the app opens, because that is when the IDE's error list creates it. After adding the document, I raise StructureChanged as the explorer's operations do and then run the checker.

Reaching the pane has a few pitfalls. ErrorListProvider is internal, so I resolve it by name from the Program assembly and drive its view model through reflection: ShowErrors, ShownProblems, SelectedProblem and BuildContextMenuForProblem. Init builds the model and view model and then the view. The view's grid has only a WPF handler, so under Mono Init throws InvalidOperationException after the view model exists. I'll assert that throw explicitly instead of hiding it, so the test shows a change if that behaviour ever shifts. The IDE's tool windows include analytics that need a Pro service address. I'll run the test with app settings pointing ProService at a free local port, with nothing ever requested from it. Because RunWithAppSettings probably runs the body elsewhere, I'll record any exception in the AppDomain's "failure" data and assert that it is null.

Drawing the flow objects needs the colour scheme and a theme. A static constructor will call StylesInitializer.InitColorScheme and ThemeManager.Init(Theme.Light). Other tests may already have registered the theme colours, so an InvalidOperationException from that call gets swallowed.

The test should pin down three things. First, the context menu for the selected CE5117 row contains a ToggleMenuItemModel whose text starts with "Resolve by replacing Commit". Second, invoking its action leaves the microflow's only ActionActivity holding a SendExternalObject. Third, a fresh Problems collection filled by microflow.Check contains no CE5117. That last check confirms the fix actually resolves the error and not just the menu entry.